The damage, kill and crate code hard-codes its tuning numbers. Glass, heavy-shot and evolved-weapon multipliers, rage, bonus durations, Recyclage and Conducteur timings, crate radius and crate cap all appear as bare literals. Worse, some effects borrow unrelated constants that happen to hold the right value: the Colosse threshold uses an armor value, Protocole d'essaim damage uses a separation-push limit, and chain-reaction damage uses a projectile radius. Retuning any of these silently changes the others. Each value should be named after what it controls and kept in one place, with gameplay staying exactly as it is today.

Right now BuildMultiplier, HitEnemy, DamageEnemy, OnKill and the crate helpers carry their tuning inline. VerreTrempe multiplies by 1.35, BallesLourdes by 1.8, rage doubles, an evolved weapon gives ×1.5, ArsenalLie adds 0.06 per counted card, and collector stacks add 0.01 each. Conducteur rearms 24 ticks later and arcs at half damage. Recyclage refunds 60 after 25 kills. Speed, shield and rage bonuses last 900, 600 and 1800 ticks. The crate radius 0.6 is written three times: in pickup reach, in push-out and in the sweep. The cap of 3 appears twice, once in the update loop and once in PlaceCrate. The kill tally checks EnemyType against the raw number 12.

The more dangerous problem is reuse. ColossusBonus measures max HP against TwinArmor. The swarm transfer scales its shot by MaxSeparationPush. The ReactionEnChaine blast is sized as SpiralShotRadius times the enemy's max HP. These constants have nothing to do with the effects that use them. If someone retunes armor, separation or the spiral shot, Colosse, the swarm or the chain reaction shift without warning. That coupling is what I want to break first. The literals are mostly a readability and tuning issue.

One option is to leave the literals and add comments. That does nothing about the coupling and keeps the crate radius duplicated. A single flat block of constants on World would work, but these values belong to different concerns. So I'll group them by owner. Card synergies such as Colosse, glass, heavy shots, Arsenal lié, shatter, Conducteur, swarm, Recyclage, prolongation and chain reaction go on Synergy. Weapon- and drone-related values such as the evolved bonus, Ange healing and Prospecteur XP go on Arsenal. Bonus durations and the rage factor go on BonusRules. Crate geometry and the cap stay as World constants next to the other crate timings. The boss-stun multiplier in DamageEnemy gets its own name beside OracleShieldFactor. The crystal check uses the enemy definition id instead of 12.

Every new constant must hold exactly the value it replaces, or the change stops being a pure refactor. I need to check the float types carefully. ColossusStep must divide as a float so the MathF.Floor result stays the same. ConductorDelayTicks, RecycleKills, RecycleRefundTicks, KillExtendTicks, ChainBlastDelayTicks and the bonus tick counts must stay ints because they are added to Tick or compared with counters. For the three borrowed values, I have to read the current values of TwinArmor, MaxSeparationPush and SpiralShotRadius before moving them into dedicated constants, since those are the numbers players experience today. I also need to confirm that EnemyDefs.Cristal really is 12.

This pass leaves some literals alone. The 0.5 factors on prisme and cascade stay, as do the 0.03 per shock dose, the crate distance spread of 14, the 2.1 decor clearance and the 3 spacing between crates. I'll keep only CrateNear for the 10 minimum, because that number lives with the other crate spawn settings. The doc comments mentioning 10-24 m and three crates stay accurate, provided the values don't move. The "+50%" comment on the evolved weapon also stays true.

For tests, I'd pin behaviour at the boundaries where a wrong value would show. ColossusBonus should be zero at exactly the threshold, 0.01 ten HP above it, and still 0.01 at nineteen above. The worked example in the BuildMultiplier comment should hold: DamagePct 0.2 with 10 collector stacks gives 1.3, VerreTrempe raises it to 1.755 and rage to 3.51. Three weapons with ArsenalLie should give ×1.18 on spells. A brittle crit under BrisDeGlace should go from 1.5 to 2.5. A fourth PlaceCrate call should be dropped. A crate 0.6 plus the hero radius plus slack away should still open. Killing a crystal should not increment KillsBy. A swarm transfer and a chain-reaction blast should deal the same damage as they do today.